When the suffix on this event formatter is changed, the formatted output is wrong. It can carry the previous suffix, or the suffix twice, as parsed text and then as raw text. The output should end with the current suffix exactly once.

Right now UpdateSuffix rebuilds tokens from patternSource plus the suffix field. During that call the field probably still holds the old value, since the method decides whether the change is accepted. Then, after the formatting loop, suffix is appended literally once the tokens are rendered. So after a change, the output has the previous suffix run through the parser, followed by the new one appended raw. Even with an unchanged suffix it appears twice.

I'll parse patternSource plus _newSuffix so the tokens reflect the value being set. I'll also drop the explicit Append, so the suffix comes out only once, through the token list. One side effect is that pattern syntax in a suffix is now interpreted instead of copied verbatim. I still need to check that the constructor or initial setup builds tokens with the suffix included. Otherwise a formatter whose suffix is never updated would lose it. A test should set the suffix to one value, then another, and assert that the output ends with the second value exactly once and never contains the first.